The tables that store a planning's chosen filter values do not fit the data they are meant to hold. PLN_FILTROS_VALORES_CAMPOS, PLN_FILTROS_VALORES_OPCIONES and PLN_FILTROS_VALORES_OPCIONES_CAMPOS hold text, name and extra-cast columns that describe a filter field's definition. They do not say which planning a value belongs to, they type the filter code as an integer, and they have no primary or foreign keys. The schema needs to store, for each planning and filter, the free field values, the chosen options and each option's field values, with keys and references that keep those rows consistent.

Right now the migration creates these three value tables with columns copied from the filter field definition: Texto, Nombre and CasteoAdicional, plus NCampo. In both options tables FiltroCod is an INTEGER. Every constraints block is empty, so none of the three tables has a primary key or any reference to the tables it depends on. PLN_FILTROS_VALORES_CAMPOS has no FiltroCod column at all. A stored value can't be traced to a planning or to a filter, and EF Core can't track rows in tables without keys.

The cause is that the shape was taken from the definition side and not from the value side. A value belongs to a planning and a filter, and that pair is the key of PLN_FILTROS_VALORES. A field value adds the field number. An option adds an option number, and an option's field value adds both. The payload is one string, the value itself. So I key each table on the planning code, a string filter code and the relevant numbers. I reference PLN_FILTROS_VALORES by planning and filter, and I reference PLN_FILTROS_CAMPOS by filter code and field number. FiltroCod becomes TEXT here because these references point at PlanificacionCod/FiltroCod and FiltroCod/NCAMPO in those tables, which are probably text codes; that is worth confirming against their definitions.

I considered a surrogate integer key on each table, which would avoid the wide composite keys. But the value tables are owned children of a filter value, and the natural composite key is what the lookups and the existing index comments already assume. A composite key also stops duplicate entries for the same field or option, which a surrogate key would allow. For delete behaviour, the direct field values cascade when their filter value goes. The option tables and the references to field definitions use Restrict, so removing a field definition or an option never silently drops stored values. The cascade reference on PLN_FILTROS_VALORES_CAMPOS carries EF's default-style name, while the others use the explicit PK/FK naming. I'll check that the model configuration produces exactly these names, because a later migration drops PLN_FILTROS_VALORES_OPCIONES_CAMPOS_CAMPO_FK by name. That same later migration also renames NOPCION on the options table, so the column name here has to be exactly NOPCION.

There is a casing split: the options table uses NOPCION and the option-fields table uses NOpcion, with the foreign key naming "NOPCION" as its principal column. SQLite matches identifiers without regard to case, so this works, but the snapshot and the entity mappings should agree with each spelling. The comment further down says an index on PLN_FILTROS_VALORES_CAMPOS covers FiltroCod and NCampo. Before this change FiltroCod did not exist in that table, so the index now has a real column to sit on. I still need to look over both index definitions and the comment about looking up option rows by filter and field number.

Other pieces must match. The Down method drops these tables, so it probably needs no change beyond ordering: dependent tables are dropped before their principals. The designer file and the model snapshot have to describe the same keys, columns and references, or the next generated migration will try to undo this. The entity configurations need the same composite keys.

A test should apply all migrations to an empty SQLite database and then check the schema. It should confirm each table's primary key columns and that foreign key pragmas list the expected references with cascade or restrict. With foreign keys enabled, it should confirm that inserting a field value for a missing filter value or missing field definition fails. Deleting a filter value should remove its direct field values, and should be refused while options still reference it.